Style setters whose TargetType is written as {x:Type Button} or as a prefixed name like local:MyControl are currently ignored, because the type never resolves. Setters on such styles should be recognized just like those with a plain type name, so that real-world XAML is handled.

Right now the code takes the style's target type string as-is and builds a XamlTypeName from the parent element's namespace plus that string. It then asks SchemaContext for the type and returns null if none comes back. A value like "{x:Type Button}" or "local:Foo" can never match a type name, so the setter is silently dropped. I need to normalize the string first. I trim it, and if it is wrapped in braces I take the part after the extension name. Anything without exactly two parts is rejected. Then, if there is a prefix, I resolve it with GetNamespaceOfPrefix on the style element and replace ns.

I could hard-code a strip of "x:Type", but splitting on whitespace copes with extra spacing. An unknown prefix gives null rather than a guess. Tests should pin plain, braced, prefixed and unknown-prefix cases, and an empty "{}".